Two custom drawing views in the iOS chess UI use unhelpful local names. One Draw method calls its graphics context `c`. The captured-pieces view keeps its border grey level in a field named just `f`, so a reader has to find where it is assigned to learn what it means. Please give these descriptive names so the drawing code reads clearly on its own. Rendering must not change at all on iPad or iPhone.

The first view's drawing routine gets the current UIGraphics context into a variable called `c`. It sets a grey stroke of 0.5, a line width of 2 on iPad or 1 otherwise, and strokes Bounds. The captured-pieces view is the one holding the `pieces` list and the `collapseCapturedPieces` flag. It declares a float `f`, sets it in the constructor to 0.85 on iPad or 0.5 on iPhone, and later passes it to SetGrayStrokeColor when drawing its border. Only the constructor comment says what `f` is. I'll rename the context to `context`, which is what the captured-pieces Draw already uses, and rename the field to `borderGray`. That way the meaning sits at the point of use and the comment is no longer the only explanation.

This is a pure rename. The values, the conditions and the call order stay the same. `f` is a private field with no modifier, so it can only be referenced inside that class, and I just need to update the declaration, the constructor assignment and the stroke call. I'll still search the class for any other use of a bare `f`. Inside the first Draw method, `context` mustn't clash with another local, so I'll check that too. Nothing about behaviour needs a new test. A build plus a visual check that the border colours and widths look unchanged on both device types is enough.